The iFlytek translation client sends "auto" as the source language and relies on the service to detect it, but the service does not detect the source language. Translations should carry a concrete source language. Text should go out as Chinese, except when Chinese is itself the target, where it should go out as English. Otherwise requests ask for nothing sensible, such as Chinese to Chinese.

Right now IflytekTranslationClient builds ItransBusiness with "auto" as the source, and a comment claims the service detects the language. It does not, so the source has to be fixed. The obvious default is "cn", since that covers most of what the app sends. The one case that breaks is a Chinese target. A cn-to-cn request makes no sense, and when the app asks for Chinese the input is English. So the source becomes "en" exactly when targetLanguage is "cn", and "cn" otherwise. I am not adding real language detection on the client. That is more machinery than the app's usage calls for, and the comment will say plainly what is assumed.

The condition compares against the already-mapped service code "cn", not the app's "zh-CN". I should probably confirm that the mapping earlier in the client turns "zh-CN" into "cn". The existing test needs its expected from value changed from "auto" to "cn" for the Japanese target. I will also add a case that translates "Hello" to "zh-CN" and pins from "en", to "cn" in the sent business block.